The main window has no constructor, so nothing is set up when it opens. The settings field descriptions (register positions, scaling, decimals, labels and the choices for the temperature sensor type, sensor mode and continuous balancing drop-downs), the Modbus buffers, the tabs, the communication drivers, the timers and the background polling task are never created. Separately, the second pair of settings upload buttons does nothing when clicked: it should behave like the first pair, one writing to the active module and the other broadcasting to all modules. Both need to work so settings can be read, edited and uploaded.

The window declares its state, including `SettingsComboboxes`, the Modbus buffers, the drivers and the timers, but no constructor creates any of it, so the window cannot start up properly. In the settings upload path, after `FillSmartModbusTransmitBuf13` fills `txBuffer` and `regsToBeSent` is non-zero, the handler checks `clickedButton.Name`. `btnUploadSett0` sends a unicast `SendFc11_13` to `activeModuleId` starting at register 15, and `btnUploadSett1` uses `SendFc11_13_Broadcast`. `btnUploadSett2` and `btnUploadSett3` are probably wired to the same handler, but because neither condition matches them, their click builds the buffer and then sends nothing.

For the buttons, the simplest fix is to widen the two existing conditions: Sett2 joins the unicast branch and Sett3 joins the broadcast branch. I could write a separate handler or map buttons to modes through a dictionary, but the buffer preparation and write-status handling would then be duplicated or restructured. Both pairs upload the same block, so sharing one branch keeps them from drifting apart. Whether Sett2 and Sett3 really carry those meanings, and whether they point at this handler, still needs a look in the markup.

In the constructor, I describe the settings block in the order `SettingsTab.FillData` uses, register 0 to 19. Voltage thresholds use a factor of 100 with 2 decimals. Counts, temperatures, millivolts and timeouts use 1. The three drop-downs get their own item sets. Each set starts with a disabled "-" entry holding 0xFFFF, so a value that has not been read or is unknown shows as a placeholder and cannot be chosen. The real options are 0 and 1. `SettingsComboboxes` has to repeat the same indices, 12, 13 and 16, as the matching `settingsFields` entries. This duplication is fragile, so I keep both lists next to each other.

Order matters. The field table, the buffers sized by `REGS_TO_READ` and `SettRegistersCnt`, and the tab objects are created before `InitializeComponent`, because XAML-triggered events may run during it and would probably touch them. `CommunicationInterface` takes `tBoxTx` and `tBoxRx`, and the status labels and `cbComPort` by reference, so it, and the Modbus, Zalvatia and EnerBus drivers built on it, must come after `InitializeComponent`. `activeModuleId` is set to 1 before the interface receives it by reference. Next come the port search, the clock, blink and GUI timers, and `ask = true`, so the first firmware-update click starts the bootloader step. Last, `isTaskRunning` is set and `cn()` starts on a task. Starting it earlier could let the loop use drivers that do not exist yet.

For edge cases: with no serial port present, `ManualSearchForInterface` must not throw from the constructor. The 0xFFFF placeholder must never be sent as a real setting. That depends on `FillSmartModbusTransmitBuf13` and `activeSettingsFields` skipping untouched fields, which is probably true today but worth confirming. Signed limits held in `minSettingsValues`/`maxSettingsValues` as `short` must still suit the scaled voltage values.

Tests should check the following. Every `settingsFields` register from 0 to 19 appears exactly once. Each `SettingsComboboxes` index matches its field's register. The scale and decimals are correct for the voltage fields. Clicking `btnUploadSett2` produces the same unicast write as `btnUploadSett0`, and `btnUploadSett3` the same broadcast as `btnUploadSett1`, with the same start register and count. The window also has to open without a device attached.